DXVSyncView cannot currently be used as a working control. Placed in a page, it gets no default template. Its Loaded and SizeChanged handling never runs. Its readonly state is never set: the activity event, the loading context, the stroke smoother, the gesture recognizer, the dirty states, the layer identities, and the undo, redo and erase stroke commands. The view should build itself fully when constructed, so it renders, reacts to loading and resizing, and offers usable stroke commands. Undo, redo and erase must never run at the same time.

Right now the class declares readonly fields such as _activeEvent and _loadingContext with no initializers, and nothing assigns them. Every path that touches them would hit null. DefaultStyleKey is never set, so the templated control probably finds no style. The DrawingView_Loaded and DXVSyncView_SizeChanged handlers exist but are never hooked up. The fix is a constructor that does all of this in one place. It sets DefaultStyleKey to typeof(DXVSyncView), starts _lastTransform at ScaleTranslation.Identity, creates the accumulator, the recognizer, the smoother, both DirtyState instances, the event and the context, and then subscribes to Loaded and SizeChanged.

The commands are the part that really needs a constructor. Field initializers cannot refer to instance members like UndoStrokes or the CanUndoStrokes property. The constructor builds one ProcessState and passes it to all three UnsafeCommandFactory calls. A separate state per command would look simpler, but it would let an async erase overlap an undo or redo. Sharing one state serialises them. Undo and redo use FromSyncHandler, and erase uses FromAsyncHandler with EraseStrokesAsync. Each of the six layer slots gets its own fresh Guid token, so the slots never collide.

Several sibling controls, including DXTextBlock, DXThumbnailView, DXThumbnailView2 and DXTrajectoryPointerView, get the same kind of constructor, so this fits that pattern. A test should pin down the following. A newly constructed view has non-null commands. Their can-execute results follow CanUndoStrokes, CanRedoStrokes and CanEraseStrokes. Undo cannot start while an erase is still running. The six layer tokens are all distinct. Loaded and SizeChanged reach their handlers. The default template applies.